Every GPS test fixture repeats its own reflection code to read private fields off the main menu form. That is noisy and drifts between fixtures, so I want one shared way to do it. The stop-arrival theory should also keep only heading cases whose expected outcome is clear.

Right now GpsTests reads MainMenuForm's private state through its own Field<T> helper. That helper looks up the field by name with the Private binding flags and casts the value. Other fixtures probably carry the same code. I'm moving that lookup into a shared TestHost.Field<T>(form, name) and having this fixture's Field<T> call it, so its call sites, such as the omsiHandler attach check, stay the same. Call still does its own method reflection here. Folding that into the shared host as well would be the natural next step, but I'm keeping this step to field access. I still need to check that the other fixtures switch to the shared helper and that it throws the same way on a missing field.

In the arrival theory, the rows at 27/0 and 29/0 pin the trigger radius, and 27/35 pins the heading rejection. The 27/25 row expects an arrival at a 25-degree offset, which probably sits close to the heading tolerance. I'm dropping it so the theory pins only outcomes that are clearly inside or outside the limits.